The host example can import, export, play and save scenes, but it cannot run the SDK's two animation converters. Neither the .hem-to-.anim conversion nor the baking of humanoid clips into transform clips can be exercised outside the real editor. That leaves the output file naming, the curve contents and the cleanup of temporary assets without any test coverage. I want the host to run both conversions on a project folder and print enough to check the results from a test: the files written for .hem conversion, and each baked clip's curves and key counts.

Today the host takes a project folder and a command and dispatches on a switch: import, export-heo, export-hem, play and save-scene. Anything else prints "unknown command" and returns 2. The usage text lists those commands only. There is no way to reach HEMConverter.Convert2Anim or HEMAnimationConverter.ConvertAnimation. Both are editor coroutines, meant to be stepped by the editor across frames rather than called and awaited. That is the real obstacle. The host has no coroutine runner, so a call would create an IEnumerator that never runs.

So I need a small driver that steps an IEnumerator to completion. I'll loop on MoveNext. When the current value is itself an IEnumerator, I'll drive it recursively first, which matches how nested editor coroutines behave. The driver returns the routine's last yielded value, because ConvertAnimation probably hands back its baked clips that way, and the bake command needs them. I'm choosing this over pumping Settle() between steps or faking an editor update loop. Those would add timing the converters don't need. Yields of non-enumerator values, such as null, just advance to the next step. I'll still call Settle once after the whole run so the asset database catches up.

For hem2anim, the arguments are the model, an output folder, a prefix, a suffix and any number of .hem paths. I'll load the scene and take its root. Convert2Anim expects an imported model's root, which carries an Animator, so I'll add one if it's missing. Each .hem gets imported, then loaded as a TextAsset, and the conversion runs as Generic. Afterwards I'll list every file under the output folder, recursively, sorted, with forward slashes. That gives a test the naming scheme (prefix, clip name, suffix, and the subfolder the converter picks) without reading the converter's internals. It also shows what happens when one .hem holds a single clip. The test expects that file to be named after the .hem rather than the clip, which is worth pinning down. The output folder doesn't need to exist beforehand, and the test uses a new one, so the converter has to create it.

For bake, the arguments are a model and any number of clip paths. I'll set the converter's fields the way its window does: Root and HumanoidObj from the loaded scene, TargetAnimations from the clip paths, and EnableIKs as a false/false pair per clip. The return value is cast to a list of AnimationClip. For each baked clip I'll print the name, length and legacy flag. Then each curve binding goes out with its path, property name and key count. The last line reports whether Assets/test.controller still exists, since the converter probably creates a temporary controller there that should be gone afterwards.

Other files change with this. The test models need a humanoid VRM with Hips, Spine, Head and a thumb bone, so Glb takes optional nodes and extra JSON. The tests themselves are new.

For hem2anim, the tests should pin the sorted file list and check that each .anim's m_LocalPosition.y keys match what DecodeHEM produces. For bake, they should pin "idle: 1 s, legacy True", every curve at 11 keys for a one-second clip at frame rate 10, and the per-bone curve counts. Hips should have 7 and the others 4, with the thumb found through its human name. Finally the temporary controller must be removed. A separate check on AssetUtility.AddIncrementNum should confirm it picks the next free number and ignores names that aren't numbered.